Two problems in the characteristics shop make upgrades fail or vanish. First, a stat name from the sheet, an ability item, or a price row with leading or trailing spaces yields a key like "_Health_". It then fails to match its price row or its save entry, so prices never attach, or a KeyNotFoundException is thrown. Second, buying an upgrade for a stat the hero's save lacks (such as an older save or one with a missing entry) charges the player, but the new level is never stored and is lost on restart. Both need fixing so every purchase is kept.

Today every place that turns a name into a dictionary key does Replace(" ", "_"), then Replace("-", "_"), then Trim(). That order matters. Trim runs after spaces have already become underscores, so any stray space at either end of a sheet cell is kept as an underscore and never stripped. The key is built this way in five places: when the skills rows are loaded, when price rows are attached, when ability items are set up, when the hero changes, and when an upgrade is bought. A stray space in any one source breaks the match. The lookup then fails, silently for the ability items, or with a KeyNotFoundException for a price row with no matching skills row.

The fix is to trim first and replace afterwards. "Max Speed" and "Max-Speed" still both become "Max_Speed", and padding no longer leaks into the key. I will make the same change in all five places and leave no other normalisation behind, because save stat names are compared to this exact key. The comment on the skills-row key should also say that trimming comes first. Spaces inside a name still each become an underscore, as they do now.

The second problem is in the purchase path. After the level goes up, the code walks the current hero's stats and increments the first entry whose name equals the key, then writes the save. If no entry has that name, nothing is written for the stat. The gold is spent, but the next start reads the level from the save and shows the old value. For a stat the save lacks, the hero-change path falls back to level 0.

I could create every missing stat when the shop loads, but that writes save entries for things the player never touched. Adding the entry only when a purchase happens is smaller. After the existing loop, if FindIndex finds no stat with the key, I add a new CharacteristicData with that name and charaDict[key].level, which is the level just bought. Then the save is written as before. The existing loop and its break stay as they are, so the first match is still the one that is incremented. The new branch runs only when no match exists. One thing still needs a look: the hero-change code reads the stat through charaStatsDict. That map is probably built from the save at load time and may not learn about the new index until it is rebuilt, so a hero switch in the same session could read 0.

The other shops are being brought in line in the same way: weapon save slots now grow when the sheet does, and skins no longer assume a SaveManager exists. I don't need to touch those here beyond keeping the tests consistent.

The test should remove a stat from hero 0's save, restart, open the shop and buy. After another restart it should check that the level shown is the bought one, not the fallback. That proves the entry was added and saved. The existing max-level check should then find the stat by name instead of by index 0. Its expected gold must reflect the extra purchase made earlier in the test. The Upgrade button should still be non-interactable at the maximum level.